The archive provider's per-machine backup list cache is a plain dictionary with no locking. The class summary even says so, while index loads are already thread-safe. Listing backups for several machines at once, or clearing one machine's entry while another lookup runs, can corrupt the dictionary or throw. The archive list cache should be safe to read, fill and invalidate from several threads at once. Cached results and the force-requery behaviour should stay as they are.

Right now `_cache` is a `Dictionary<string, List<S3BackupItem>>` keyed by machine prefix. The listing method checks `ContainsKey` and then indexes into it, which is two separate reads. The invalidation path calls `_cache.Remove(machineId)` outside any lock. The `_streamCache` cleanup that follows it takes `lock (_streamCache)`, but nothing guards `_cache`. Concurrent calls can interleave a write with a read or a remove, and a plain Dictionary does not tolerate that. Another option is to wrap every access in a lock, as `_streamCache` does. The access pattern here is a simple get, set and remove by key, though, so a `ConcurrentDictionary` fits better and avoids holding a lock around the S3 paging. I'll use `TryGetValue`, so the check and the read happen as one step instead of a race between `ContainsKey` and the indexer. The remove becomes `TryRemove(machineId, out _)`.

Two concurrent misses for the same machine will both page S3, and the last one stores its result. That is acceptable because both are full listings. The store on success still needs to be an indexer set rather than `Add`, so it cannot throw on a duplicate key. That part of the method is outside the lines I'm changing, and I need to check it. The class summary has to drop the "no locking" note. A test should run parallel listings and invalidations for several machine ids without exceptions, and check that a cached list is returned unless forceRequery is set.